The POS client is moving its local database access from OLE DB to ODBC, and the promotion-discount data access for tc_posdiscount still uses OLE DB types and Access-only syntax. It writes dates between # marks and uses named @ markers. Once the shared helper and base class hand out ODBC objects, this class no longer fits them. Promotions downloaded from the server must still be stored locally. The adapter insert also has to put each value into the right column, and the name field must be treated as text, so the discounts shown at the till are correct.

Today this class builds its commands for OLE DB. The string-built insert writes Createtime as a Jet date literal, #...#, through DateLiteral. The adapter insert and delete use named markers such as @id and @abolished. GetParms returns OleDbParameter objects with OleDbType values. The base class and OleDbHelp are changing to ODBC; in the customer data access, OleDbHelp.ExecuteReader already hands back an OdbcDataReader. So the override of GetParms has to return OdbcParameter[], and the using directive has to switch to System.Data.Odbc. Otherwise the class probably stops compiling against the new base.

The main problem is binding. ODBC binds parameters only by position, through ? placeholders, so names in the SQL mean nothing. In the current insert, the column order starts with abolished,id,ConditionDes,Creater,Createtime. The order of _parms is different: id, name, Describe, Type, Vipcondition, Skucondition, Exestyle, Execontent, Message, Datebegin, Dateend, Store, Novipdiscount, Creater, Createtime, ConditionDes, abolished. One marker is even misspelled as @Describ. The existing comment already says the order of _parms, not the names, decides the binding, so under positional binding the current text pairs values with the wrong columns. I have two options: reorder _parms to match the statement, or rewrite the column list to follow _parms. I rewrite the column list and use seventeen ? placeholders. Doing it that way leaves GetParms in the same order, and the delete still relies on _parms[0] being the id parameter.

For the string-built insert, the # delimiters are specific to Access. I write Createtime as a quoted string literal, the same as the other text columns. I keep DateLiteral as it is: it returns the value when it is empty, or when it contains no '#' and DateTime.TryParse accepts it. I only update its comment to say the value sits between quotes. Whether that check also covers the new quote delimiter fully still needs a look. I do not touch the escaping of the other fields. The comment explains that ConditionDes, Describe, Execontent, Message, name, Skucondition and Vipcondition were already quote-doubled, so adding Escape again would double the quotes twice. The numeric columns keep going through NumericLiteral. KouMaxAmt and IsOneVouch are still concatenated raw.

I translate the parameter types one for one: Numeric, VarChar and TinyInt keep their names, and DBDate becomes OdbcType.Date. While doing this I fix @name. It was declared as OleDbType.Integer with size 255, but name is a text column that is quote-escaped in the string insert, so it becomes VarChar. I keep the parameter names with their @ prefix because they are only labels now. Source columns and sizes stay as they are.

Other data access classes need the same treatment, and tc_customer and tc_store are already converted in the same style. I should also check that the bracketed identifiers, such as [id], [Type] and [Describe], and the unbracketed Describe and Type in the adapter insert, are still accepted by the ODBC driver in use. I also need to check whether the Createtime string literal is converted to a date the way the old # form was.

A test should insert one row through the adapter path and read it back, checking that every column holds the value from its matching source column, especially id, name, Describe and abolished. It should also insert through the string path with a Createtime value and an empty one, delete by id, and confirm that only that row goes away.